Code in the Genetics library still wraps reads from m_ilMatrix in explicit (Individual) casts. These casts are now redundant, because the collection already returns Individual. They clutter the matrix and report output loops and make it harder to see which lists are typed. The code should read plainly, and its behaviour and output format must not change.

The two output loops in this file each pull an element from m_ilMatrix by index and cast it to Individual. The first loop filters on managed and GenManaged. The second builds a comma-separated line from ID, lineage, sex, age, location and the kinship stats. The same cleanup is going on in the related files, where m_ilMaster, m_ilActive and m_ilFounder accesses drop their casts and members are read directly. That implies these lists now hand back Individual. So the casts here are no-ops, and I can remove them rather than keep a mix of styles.

I'm only changing the element access. The loop bounds, the managed/GenManaged test and the string building all stay as they are, so the output should be byte-for-byte identical. The thing to confirm is that m_ilMatrix's indexer really returns Individual and not a base or object type. Otherwise the build fails here. A regression check should compare the report files before and after on the same data set, including the case with managed set.